The panel toggle component reads `fade_type` from its data but maps it to fade-in versus fade-out. That is wrong. The value is meant to choose between a plain fade and a fade that also moves the children out from the centre. The mapping needs to produce those two behaviours, so that panels animate the way the book data describes.

Right now the component reads `fade_type` as an int. Zero becomes `PanelToggle.Type.In` and any other value becomes `PanelToggle.Type.Out`, and the comment says the same. The field is really a choice of style, not of direction. Zero is a plain fade and a non-zero value also moves the children from the centre. So I am keeping the same zero/non-zero split and pointing the two branches at `PanelToggle.Type.Fade` and `PanelToggle.Type.MoveFromCenter`. I'm updating the comment to match. I'm not reading the raw int straight into the enum, because data values other than 0 and 1 could appear and the present code treats them all as the second case.

The direction (showing versus hiding) probably has to come from somewhere other than this field. I still need to check how `PanelToggle` uses the type, and that the enum has these members. A test should pin down that `fade_type` 0 gives `Fade` and that both 1 and some other non-zero value give `MoveFromCenter`.